The scripted test host has three gaps. First, "touch X Y" taps exactly once, so a double tap or any multi-tap gesture can't be scripted. The command should take an optional tap count and default to one tap. Second, "press NAME" puts the pointer down on a control and never lifts it. The app's own touch reader never sees the tap, and any state that pointer-down handlers set while a touch is held stays stuck. Third, "show NAME" can report components that aren't there when it looks at blank placeholder objects. It should report only what the object really has.

Right now the command dispatcher maps "touch X Y" to a single Drag from the point to itself, which is how the host fakes a tap. "drag" uses the same Drag with distinct endpoints. There is no way to repeat a tap, so a script that needs two quick taps has to issue two touch lines. That is clumsy, and it may not even count as one gesture once other commands run between them. I want an optional third argument giving the number of taps. I'll parse it with the existing F helper and cast it to int, the same way the other numeric arguments are read. With no third argument the count is 1, so existing scripts behave as before. I keep Need at 2 arguments and only extend the usage string to "touch X Y [TAPS]". A count of zero or less simply does nothing. That seems acceptable for a test command, though arguably it should error.

Press currently checks that the button is interactable, calls PointerDown at ScreenCentre, and invokes onClick. Nothing ever lifts the finger. The app apparently has handlers implementing IPointerDownHandler that record that a button took the current touch, so its own touch processing ignores that touch. Those handlers probably clear the flag on release. Since the host never releases, the flag survives past the press, and the next touch or drag the script issues is probably swallowed. The fix is to follow the press with the same point-to-point Drag at ScreenCentre, so the app's touch reader sees a complete tap and the release clears the flag.

I only do this when the object actually has IPointerDownHandler components. A plain button with no such handler never set the flag, and adding an extra tap there could land on whatever sits under the screen centre and trigger unrelated game input. Gating on the handlers keeps existing press behaviour unchanged for ordinary buttons. I'll leave a short comment at that spot explaining why the release is there, because otherwise the follow-up Drag looks redundant.

Show uses GetComponent for RectTransform, Text, Image, Renderer, Light, Camera, Slider and Button. On a blank placeholder object, GetComponent apparently adds the component as a side effect, as the summary I'm giving the helper says. So merely inspecting an object both changes it and then reports a fake Text or Image. The RectTransform check matters most, because it decides whether a screen position is printed. I'll add a small static Get<T> helper that takes GetComponents<T>() and returns FirstOrDefault. That adds nothing and returns null when the component is absent, and I'll use it for every lookup in Show. The script listing already uses GetComponents<MonoBehaviour>, so it stays as is. It needs System.Linq, which the file already uses for Where and Select.

I should still look at whether other commands, such as Click, Slide and Swipe, call GetComponent on objects that could be placeholders. Press itself resolves button somehow before checking interactable, and that probably deserves the same treatment. For this change I'm limiting myself to Show, where the wrong output was visible.

Tests should pin down three things. "touch X Y" produces exactly one tap, and "touch X Y 2" produces two. After "press" on a control with a pointer-down handler, a following touch reaches the game rather than being swallowed, while press on a plain button triggers no extra tap. "show" on a placeholder object lists no text, image or other components, and calling it twice gives identical output.